The order screen's article search code no longer builds against the current version of the shared business library. That library has renamed the parameters of the Lucene search-parameter constructor and of the fast article list lookup. Our calls pass arguments by their old names, so barcode lookup, the "contains" search and the alternative-term search all fail to compile. We need these call sites to build again against the updated library. Every search must still receive exactly the same flag values it gets today, so that search results and filtering behave as before.

Today this view model builds its Lucene searches by constructing `ParametroRicercaLucene` in three places. The first is the barcode path, which searches the first article's `CodiceInterno` with `TipoRicercaStringa.Uguale`. The second is the `Contiene_SearchCriteria` description search. The third is the loop over `parserizzatoPerRicercheAlternative`. All three pass a long run of booleans as named arguments: `isEscludiRicercaInArtsinonimi`, `isRicercaInTipologieArticolo`, `isRicercaInGruppiMerceologici`, and so on through `isRicercaInBrand`. The barcode case also passes `isRicercaInCodiceArticolo: true`. Separately, the quick search calls `GestioneArticolo.GetListaArticoliVeloce` with `onlyFirstLevel`, `getAllFoundArticoliPadre`, `tipoDocumento` and `culture` as named arguments.

The library now exposes those same parameters under different names. For the constructor these are `isToBoost`, `isAbilitataRicercaInCampiTipologici`, `isAbilitataRicercaInCampiGerarchici`, `isAbilitataRicercaInCampiCaratteristicaTecnica`, `isAbilitataRicercaInCampoCodiceInterno`, the `isAbilitataRicercaX…` family, and `isRicercaCodicePerContiene`. For the lookup they are `isArticoliInseribiliInOrdine`, `isGestioneCanali`, `channelId` and `localeId`. C# binds named arguments strictly by name, so every one of these calls is now a compile error. Nothing is wrong with the values themselves. The fix is to relabel each argument so it reaches the same slot as before and keeps the same value and the same `_isActiveRicercaLucentiX…` field. That means `false` for the first flag, `true` for the barcode code-search flag, and `true`, `IsAbilitataGestioneProprietaEstese`, `"APP"` and `userCulture` for the lookup.

I could drop the names and pass everything positionally, which would make these calls immune to future renames. I am not doing that. Fourteen consecutive booleans in positional form are unreadable, and they are easy to shift by one without any compiler complaint. Named arguments also catch a silent reorder of the library signature, which positional ones would not. So I keep the named style and only update the labels.

The risky part is that several new names do not obviously mean what the old ones did. An "exclude synonyms" flag becomes `isToBoost`. `isRicercaInCodiceArticolo` becomes `isRicercaCodicePerContiene`, on a search that is an exact `Uguale` barcode match. `onlyFirstLevel` becomes `isArticoliInseribiliInOrdine`, and `tipoDocumento: "APP"` becomes `channelId`. Before I rely on this, I still need to check the library signatures and confirm that each new name sits at the same position and carries the same intent as the old one. If any of them is really a different parameter, a plain relabel would change search behaviour quietly. In that case I would rather flag it than keep it. The `IsEscludiRicercaInCodiceArticolo` property set after construction in the alternative-search loop keeps its name. That assignment stays as it is, and so does the three-field quick-filter logic around it.

The same library update touches other call sites in the order module. These include `GestioneDocumento.GetRighe`, whose named arguments become `NumeroRiga`, `IsEvitaPopolamentoSottoEntita`, `codiciPuntoVendita`, `IdRigaDiRiferimento` and `isActiveSostituzioneDescrizione`. They also include `InsertOrUpdateRigaOrdine`, which now takes `insert`, the `TipoCategoria` values used for the links panel, and the extended-search parameters class, which gains an `ExtendedProperties` list. Those have to move in step or the project still will not build. Nearby comments that quote old parameter names also need updating so they do not mislead.

The first check is simply that the module compiles against the new library. Beyond that, a test should pin down that the barcode path still produces one `Uguale` parameter on the internal code with the code-search flag true. It should confirm that the contains and alternative searches carry each `_isActiveRicercaLucentiX…` value into the matching field of `ParametroRicercaLucene`. It should also confirm that the quick search still sends `true`, the extended-properties setting, `"APP"` and the user's culture to `GetListaArticoliVeloce`. Comparing result sets for a few known queries before and after the update would catch any slot whose meaning actually shifted.